Several places in the FenmeTo code build one-column datasets of class and property names. They declare the "Name" column with AlfaValueType.Object, while the code around them names column types with a single set of value type members such as Reference, String, Integer and MLString. The Object spelling does not match that set, and these name lists should type their column the same way as other reference-valued columns. The aim is for every name-picker dataset in this file to declare its "Name" column in that consistent form, so that it builds and behaves like the other dataset producers.

Each of the affected methods in this file does much the same thing. It creates a new AlfaDataSet, sets ModelSource from Cntx.ModelSource, adds a single "Name" column with AlfaValueType.Object and a false third flag, and then fills rows in a loop. The loop runs over things such as aClassArr, fromClass.GlobalProperties, aToClasses, the string array from RelationshipReportDef.GetComplexRelationClasses(), or cls.GlobalProperties. The only thing that differs between these pickers and the way columns are typed elsewhere is the value type member.

The work elsewhere in the solution is replacing older or nonstandard value type members with one set. alfaString and Str become String, avReference, Ref and alfaReference become Reference, and MMString becomes MLString. Columns that were typed Object for names and objects become Reference. To match that, I'll switch these six "Name" columns to AlfaValueType.Reference. I could instead choose String, since some of the rows are probably filled with plain names. But the other changed name columns declared as Object, such as Name, XObject, StatusCurrent and ITSM_DemandReport's Object, all move to Reference, so I'll do the same here. I'm leaving the AddColumn argument order, the false flag, the ModelSource assignment and the row-filling loops untouched. I still need to look at what the loops put into the column, to confirm that the values they write are compatible with a Reference column.

Any leftover use of AlfaValueType.Object anywhere in the project needs a search, because more files change too. A test should build each of these picker datasets and check two things: that the "Name" column reports the Reference type, and that the row count still equals the size of the source collection or array.